The end-to-end sign-in test's doc comment is out of date. It still says the sync puts the tag configuration on the server, but the test now checks that Alice's groups come down from the server, including one created there just before sign-in. The comment should state what the test proves, and the unused System.Text import should go.

The summary on SignInSyncsTheGroupsAndSignOutEndsTheSession claims to cover F1 and F3, and it says the sync pushes tag configuration up to the server. The method name and the body probably check the opposite direction: groups flow down to the add-in. So the comment points readers at the wrong behaviour. I'll rewrite it around F1 only. It should say that Sign In in the ribbon uses the advanced panel aimed at the server with no proxy. The following sync should bring Alice's groups down, including one created on the server just before. Sign Out should end the session and forget the password. I still need to check that the body really asserts the password is forgotten before I claim it.

Nothing in the file seems to use System.Text any more, so I can remove that using. The build will confirm this. No test logic changes.